The FirstRun flag and the saved schema version cannot be written back at runtime, so the app keeps acting as if it is the first run and forgets which schema version it last saved. Both values need to persist per user between sessions.

Right now FirstRun and SavedSchemaVersion carry ApplicationScopedSettingAttribute. In the .NET settings model, application-scoped values are read-only at runtime, so Save does not persist them. Whatever the client sets on these properties is lost on restart. FirstRun falls back to its "true" default, and SavedSchemaVersion falls back to null. I'll make both user-scoped so they land in the per-user config and survive a restart.

SavedSchemaVersion is a System.Version. I'm not confident the default string or XML serialization round-trips it cleanly, so I'll mark it SettingsSerializeAs.Binary. The null default should stay. Other code that depends on these settings being application-scoped still needs a look, along with the other settings in this class that may have the same problem. A test should set both values, save, reload the settings, and check that FirstRun is false and that the Version comes back equal, including the case where it is still null.